When a report render fails, the endpoint still answers Success. Its data may be "{}" or hold only one of the two keys, so callers cannot tell a failed render from a good one. A failed render should come back to the caller as a failure. Partial or empty results should not be passed off as success.

Today ProcessRequest builds two ReportDetail objects, one per ViewMode, and renders the same criteria twice. The first render that throws ends the work. The catch logs it with Log.Error and then falls through to return Result with whatever keys were filled. A PDF failure leaves both keys out. A screen failure leaves only ScreenFormat out. The calling action puts that dictionary into commonDataOutObj.Data and reports Success. An empty request body deserialises to null and fails inside ProcessRequest the same way. So the problem is that the failure is swallowed, not that it goes unlogged.

I keep the logging and rethrow with a bare throw so the stack trace is kept. The exception then reaches the catch in the calling action, which probably already builds the failure response; that still needs checking. I could have the method return null or a status flag instead, but that would push checks onto the caller. I also update the two comments that describe partial results. A test should cover three cases: a PDF render failure, a screen-only failure and a null body. Each should give a failure response, not Success with "{}" or a single key.